The private-beta and public-beta UI tests each carry their own copy of the reflection trick that clicks a LinkLabel. Each also repeats the lookup that pulls the version text, the Info link and the Get/Install link out of a beta table. The copies have started to drift: one is a local static helper, the other an inline lambda. I want both tests to use one shared way of doing these two things through the test window harness, so the tests read cleanly and stay in step.

Today the private-beta test has a static ClickLink that calls BeginInvoke on w.Form and invokes LinkLabel's non-public OnLinkClicked through reflection, with the binding flags spelled out inline. The public-beta test does the same inline once and then wraps it in an Action named click. Both tests also fetch tblPrivateBetas or tblPublicBetas and then pick out the parts inside OnUI calls. The version text is the single control that is not a LinkLabel. The Info link is the LinkLabel with a null Tag, and the Get link is the one whose Tag is set.

I'll put both pieces on the window harness. ClickLink(LinkLabel) keeps the same BeginInvoke-plus-reflection behaviour and reuses the harness's existing All binding flags. BetaRow(table) returns a Tuple of the version string, the Info link and the Get link. It reads all three in a single OnUI call, so the table's controls are only touched on the UI thread, where the old code also read them. Tuple is a plain choice and avoids adding a new type just for tests.

The Single() calls still assert that each list has exactly one entry, which both tests rely on. The assertions themselves stay the same: the version string, the release notes in InfoText, the Get link turning into Install, the file on disk and the installed brain version. The helpers should change no behaviour, so the two existing tests passing unchanged is the check.